When several callers ask for the motion material data at about the same time, only the first one waits for the load to finish. The others return at once and see empty or half-filled lists. Every caller should wait until the data is ready, and the load should still run only once.

Right now `LoadSysMaterial` treats a non-null `LstSysCategory` as the sign that loading has started. That list is set before the await on `Task.Run`, so a second caller that comes in while the first load is still running returns at once. The comment says so outright. Callers such as `LoadCategory` probably go on to read the lists expecting them to be filled, and they find nothing there. The cause is that nothing keeps the in-flight work in a place later calls can reach. I'll store the `Task.Run` result in a `_loadTask` field and have the early-return path await it when it is set.

I'm keeping the existing null check as the started marker instead of adding a separate flag or lock, because the marker is already set before the load begins. I only need a handle on the task. If the load throws, the catch block inside the task only logs the error, so awaiting `_loadTask` won't rethrow. The lists stay as they are and are never reloaded, same as now. A test should start two loads at once and check that both finish only after the data is filled and that the loading work runs once.